The test file carries its own helper extension, AsSpanPrefix on byte arrays, only to compare the first part of a decompressed buffer. The name is misleading, since it copies into a new array rather than making a span. Remove it and use standard library facilities instead, keeping the test's meaning.

In the compression round-trip test, gzmdecomp returns a buffer that is 100 bytes longer than the input. The test checks that length, then checks that the first data.Length bytes equal the original. It does this through ArrayExt.AsSpanPrefix. Despite its name, that method allocates a new array of n bytes and uses Array.Copy, so it has nothing to do with Span. It is a one-off, misnamed helper in a static class at the bottom of the test file. I want to drop it and write the prefix comparison as back.Take(data.Length), which needs a System.Linq using.

xUnit's Assert.Equal has an overload that compares two IEnumerable<T> sequences element by element, so comparing the byte[] with the Take result should still work and still report a mismatch. The length assertion before it stays as it is. Take never throws when the source is short; it just yields fewer items. The earlier length check already covers that case, and a short sequence would fail the equality check anyway. The same cleanup removes the unused Pump helper from the Ui class.